The check that blocks a traceability change when customer orders are in a given physical status is filtering on the wrong value. It compares OperationalStatusID against the parameter record's own ID instead of the status value stored on orders. Orders in those statuses can then be missed. The check should match orders correctly.

In clsModifyTraceabilityFunction the SQL filters CustomerOrder.OperationalStatusID against clsParamVar.GetID for CUSTOMER_ORDER_PHYSICAL_STATUS codes 3 and 4, and it asks for ManageParameters.ReturnTypes.ID. That returns the parameter row's identifier, not the value that order rows hold. Because of this the IN list probably never matches the intended assigned or picked orders, and the block on changing traceability is skipped. The fix is to request ReturnTypes.NumField1 for both codes. The rest of the query stays as it is: the AssignedToID > 0 condition and the serialised-only rule on picked detail rows.

I am not adding a lookup table or hardcoding 3 and 4. The same correction is going into sales orders, stock orders, manifests, cost updates and bulk slips, so this file should follow that pattern. Other GetID calls in this file that use ReturnTypes.ID against a status column still need a look. A test should set up an assigned customer order in each of status codes 3 and 4. It should then confirm the traceability change is refused for both, and allowed when the order is in a different status.